Several menu and combo box behaviours in the WPF windowless controls layer are broken. A context menu that was hidden earlier can stay invisible when it is opened again. Removing a submenu item fails when the parent menu holds non-MenuItem children such as separators. Adding a child to a parent that has no WPF counterpart can fault. Combo box selection handlers always read an empty value. Picking an entry from a list-value menu group sets the wrong value when the group does not start at the top of its parent menu. All of these should behave correctly.

When a context menu opens, the code attaches the Closed handler and sets menu.Visible to true, but it never sets the visibility of the WPF ContextMenu itself. If some other path collapsed or hid that ContextMenu, it stays hidden even though the model says it is visible. I'll set cm.Visibility to Visible at that point, next to menu.Visible. The remove path iterates wpfmi.Items and casts every child to System.Windows.Controls.MenuItem. A Separator, or any other child, throws an invalid cast. Filtering with OfType over MenuItem skips those children and keeps the header comparison the same. That needs System.Linq, which I still have to confirm is imported in the file. The add handler looks up _AxMenuItemToWPFMenuItem[axparentmenu] and passes the result straight on. The remove path already returns early on null, so I'll add the same guard to the add path.

Both combo handlers read combo.SelectedItem as string. The combos are probably filled with ComboBoxItem objects, so that cast always gives null and the handlers fall through to "". Changing how the combos are populated would ripple further. I'd rather read the ComboBoxItem's Content as a string when the selected item is a ComboBoxItem, and otherwise keep null, which the existing fallback turns into "". One edge case: a combo that really holds raw strings would now give "". I need to check how these combos are populated before relying on this.

For list-value commands, the index passed to lvci.GetValueAt is cmi's position among all of the parent's items. A list group can sit after other items or separators in the same parent, so the absolute index is off by the group's starting offset. WPFMenuInfo already tracks FirstMenuItem. Subtracting its index gives the position relative to the group, which is what GetValueAt expects. If FirstMenuItem is somehow not in the parent, IndexOf returns -1 and the result would be off by one. That case is worth a check, but it should not happen when the info is built consistently.

Tests should cover these cases. Reopening a context menu after it was collapsed should show it. Removing an item from a parent that contains a separator should work. Adding an item under an unmapped parent should not throw. Selecting a combo entry should pass its text to the command. Clicking the first and a later entry of a list group placed below other items should set the values at indices 0 and n.